The REST service for the dental tariff calculation and the offer document no longer builds against the current version of the BT/SYRIVO data model. Many enumeration members it uses have different names now: message kind, gender, payment frequency, document source, delivery method, and the KV tariff identifiers. Several nested field groups also fail to compile. The service should build again and calculate with the current dental tariffs. Komfort, KomfortPlus and the basic variant must map to the right tariffs, and the monthly premiums and offer request should come back as before.

The calculation path looks up the product and throws a BT_Exception with message __99 and the text "Fehler nach Berechnung: Kein Produkt vorhanden!" if there is none. It sets the insured person's birth date and always sets the gender to male. The insurance start is derived from the current date, and the payment frequency is monthly. It then picks tariffs by the prefix of the tarif argument: "KomfortPlus" gets two tariffs, "Komfort" gets one, and anything else gets a basic tariff. After calculating, it reads the monthly BT_Beitrag of up to two tariffs and of the whole product, and a missing tariff or contribution leaves an empty string. The offer part builds a tree of BT_ErfassungsfeldInfo groups and a document request.

None of this compiles against the current model. The enum members now have new spellings: Fehler instead of FEHLER, Maennlich_1 instead of maennlich, Monatlich_8 instead of monatlich, Pdf instead of PDF, and Download_010 instead of ZurVerfügungstellung. The KV_TARIFE names Zahn_60_ZEZP, Zahn_70_ZEZP and Zahn_65_ZEP no longer exist. The current catalogue names the dental tariffs ZEP80, ZV and ZR. I map KomfortPlus to ZEP80 plus ZV, Komfort to ZEP80, and the fallback to ZR. The TarifID lookups after calculation compare against the ToString of the enum, so trZEZP has to use ZEP80 and trZV has to use ZV. Otherwise the set tariffs would not be found and their amounts would stay empty. The variable names trZEZP and trZV can stay, because they still describe what is read.

Some things are not enum member renames. BT_ST_Meldung does not yet have a __99 member, so it has to be appended to that enum with a matching EnumMember value. I also add a Produktübersicht page member in the Bipro Datentypen enum for this service. This code keeps using BT_Enumerationen.SeitenID.ProSze, so I still need to check where the new member is used. The BT_ErfassungsfeldInfo groups use implicitly typed arrays, new[], whose elements are different generic forms such as BT_ErfassungsfeldInfo<bool?>, <string> and <int?>. The compiler probably cannot infer one best common type from them. Writing new BT_ErfassungsfeldInfo[] makes the intended base type explicit and should work as long as KindInfos accepts an array of BT_ErfassungsfeldInfo. I do this for every KindInfos group in both the calculation request and the offer request, so they stay consistent.

I could add aliases or a translation layer that keeps the old names, but that would hide the tariff remapping. I would rather use the model's current identifiers directly. Going through ToString also keeps the string comparison in step with the enum.

Some edge cases stay as they are. For the fallback ZR variant, neither lookup matches, so both per-tariff amounts come back empty and only the product total is filled. That is the same shape as the old Zahn_65_ZEP behaviour and worth a separate look. The gesch argument is still ignored and gender stays male. The year rollover for a December start date is not touched. Download_010 is presumably the closest equivalent of "make available", but I still need to confirm it against the model's documentation.

A test should check each branch. KomfortPlus should set ZEP80 and ZV, Komfort only ZEP80, and other input ZR. The monthly amounts should be read from exactly those tariffs, with empty strings when a tariff or a monthly contribution is missing. A test of the missing-product path should check that the Fehler kind and __99 reach the exception. For the offer request, the document should have source Pdf, delivery Download_010 and page ProSze, and the field trees should serialize with their child groups intact.